Several grid control-bar buttons and grid search fields have public constructors that force their container to the IControlBar interface before passing it to their one-argument constructor. This clutters the code and ties the chaining to the interface. Drop that, without changing what the constructors do.

Today, DataGridAddButton's public constructors take a GridControlBar and chain to the one-argument constructor through an explicit (IControlBar) cast. The one taking a bool then calls InitCaption("Add", "Toevoegen") if init is set. The one taking a languageCode sets the caption to "Add". The same cast appears in the other grid buttons and in the search fields that take a SearchBar. If only one constructor takes a single argument, the cast does not pick the overload. It is probably redundant. If the one-argument constructor's parameter is being narrowed from IControlBar to a concrete type, the cast would stop it compiling. Letting normal overload resolution pass the container straight through suits either case, and I would rather do that than swap in a different cast.

I still need to check that no other single-argument constructor becomes a better match in any of these classes. The edit has to be the same everywhere, including GridEditButton and GridDeleteButton, where the chaining sits on its own line. Tests should check three things. With init true, the default caption is set. With init false, it is not. A languageCode sets the caption. For ComparisonSearchField, the default operator should still be set before Init runs, each as its own undo step.